The quick-sweep window's buttons do not update when the character levels up. They should be re-evaluated then, so the sweep options match the player's current state. Other code needs a public call for this. The window's calls to GameContext should also match how that type exposes its instance.

The window already decides which sweep buttons to show. sweepOneTimeBtn is turned on only when GameContext reports more than zero completions of this outland. sweepManyTimesBtn is turned on only when ReachLimit is also set. That logic probably lives in RefreshSweepButtonsRoutine. Nothing outside the window can ask it to run that check again after a level-up, so the buttons stay as they were until the window is rebuilt. I'll add a small public method that starts RefreshSweepButtonsRoutine through CoroutineUtil.StartCoroutine. This reuses the same routine instead of copying the visibility rules into a second path that could drift. Using CoroutineUtil also means the class doesn't need to run coroutines itself. Callers for the level-up event still need wiring, and I should check that GetBhvr() is valid if the call arrives while the window is closed.

The same code reads GameContext.Instance() as a method call. I'm switching it to the Instance property form. Other call sites that use the method form still need a look. A test should level up a character and then check three cases: with zero completions all buttons stay hidden; with one or more completions the one-time button shows; the many-times button follows ReachLimit on its own.